The completion table control should use the shared configuration definitions for cell diagonals and blank-column handling. Today it still refers to its own names: Diagonal1/Diagonal2 for diagonals and HideBlanksOutsideData for blank columns. The rest of the project now speaks in terms of Up/Down diagonals and NoAction/TrimBothEnds/HideAll. The control must build against those shared definitions and behave as before. A "/" diagonal must still draw bottom-left to top-right and a "\" diagonal top-left to bottom-right. "Trim Both Ends" must still be the default and must still hide only the blank columns at the leading and trailing edges.

The control refers to CellDiagonals and BlankColumnsAction in four places. The export path reads Diagonal1 and Diagonal2 off each cell's CellDiagonals flags. The custom cell paint draws a "/" line for Diagonal1 and a "\" line for Diagonal2. The blank-column logic checks for HideAll or HideBlanksOutsideData, and the field default is HideBlanksOutsideData. The cell data class now takes its CellDiagonals from BRAVEBEX.Proteus.Configuration.Data, and the combo helper fills its items with NoAction, TrimBothEnds and HideAll. So the old member names no longer line up with the types the control actually receives.

For diagonals I match on what is drawn, not on the order of the old names. The formatting code sets Down for a "\\" format group and Up for "/". In the paint handler, Diagonal1 draws from the bottom-left corner to the top-right, which is "/", so it becomes Up. Diagonal2 draws from the top-left to the bottom-right, which is "\", so it becomes Down. In the export block, bDiagonal1 and bDiagonal2 take the same mapping so preview and printed output agree. If I swapped them, every diagonal would quietly flip direction without any build error. That is the edge case I care about most.

For blank columns, HideBlanksOutsideData already meant trimming blanks before the first and after the last data column, with the leading-section and last-section searches. TrimBothEnds is the shared name for that behaviour, matching the "Trim Both Ends" combo text. I rename the comparison and the default and leave the search logic alone. HideAll still routes to HideAllBlankColumns, and any other value, NoAction included, still hides nothing. A plain rename is better than adding a translation layer between old and new enums, because such a layer would just be another place to get the mapping wrong.

Saved settings that stored the old enum values probably need a look, in case they persisted names rather than numbers. A test should pin down several things. A cell flagged Up paints and exports the "/" stroke and Down the "\" stroke. A cell with both flags gets both lines. A table with blank leading and trailing columns under the default setting hides only those edge columns. NoAction hides none.